The animation command plugin no longer builds against the current SView base libraries and the animation CLI. It still imports the MIROVIA.SView.Derived namespace and uses an old play-mode enum name. The plugin needs to compile again, and step playback should still start from the current process.

The step-playback code sets the play mode with CLIAnimationPlayMode.IM_ANIMATION_CONTINUEENABLED before it gets the current CCLIProcessManager. That name is not in the enum as the CLI now exposes it. The enum seems to use PLAY_MODE_* names now: elsewhere PlayModeForward is becoming PLAY_MODE_PROCESSMANAGER and PlayModeStep is becoming PLAY_MODE_PROCESS. The file also imports MIROVIA.SView.Derived, and the other files in this plugin are dropping that import as well. I drop it here too, on the assumption that nothing in this file still needs it.

The old value meant "continue from where we are". The closest match is PLAY_MODE_FROM_CURPROCESS, not the whole-manager or single-process modes. Picking the wrong mode would compile but change what plays, so a test should set a current process, run this path, and check that playback starts at that process rather than at the start. The early returns on negative processMgrID or processID, and on a null stepProcessMgr, stay as they are.